The game-over tests borrow scene-driving helpers from the game test class. Those helpers are the scene name, the player accessor, the jump routine and the routine for jumping onto an obstacle. This ties one test class to another's internals. The shared scene helpers should sit with the other common test-host helpers so any test class can use them directly.

Today the scene name constant, the Player accessor, Jump and JumpOntoObstacle are public statics on GameTests. GameOverTests reaches into GameTests for the scene name, Jump and JumpOntoObstacle through calls like GameTests.Jump and GameTests.JumpOntoObstacle. That coupling is awkward. A test class becomes a utility library, and a test file starts depending on another test file. The Host static class already holds the generic helpers (Get, Text, Logged, Frames, Start, Click), so this scene-level driving belongs beside them. I'll move the members over unchanged in behaviour. Jump still presses the left or right arrow, picks the lane without an obstacle when no direction is given, and waits 8 frames. JumpOntoObstacle still walks safe rows until one holds an obstacle, then jumps onto it. The Obstacle lookup stays private.

Inside Host, the call to Host.Frames becomes plain Frames. In GameTests I'll keep a private const Game aliasing Host.Game so its Start calls read the same, and I'll replace Player and Jump with Host-qualified uses. In GameOverTests every GameTests reference becomes Host. No test logic changes, so the existing assertions are the check that the move kept behaviour intact.